Trend values written to XML and read back break on machines whose culture uses a comma as the decimal separator: "1,5" splits into two values and the series comes back wrong. Serialization and parsing should produce the same result regardless of the user's regional settings.

Right now getXMLrecords builds the string with Convert.ToString(d) and appends a comma after each value. The string constructor splits on the delimiter and calls Convert.ToDouble on the first size pieces. Both calls use the current culture. Under a comma-decimal culture, 1.5 is written as "1,5", so the split turns one value into two fragments. The trend array fills with the wrong numbers, and the later values shift. The doc comment already admits this. The constructor wraps everything in an empty catch, so a failure just leaves the array partly filled, with no error.

Changing the delimiter would only hide the problem, and it would change the format existing files rely on. So I'll pass CultureInfo.InvariantCulture to both the write and the parse. Then the decimal point is always a period, and files written under an en-US culture keep loading. Files already saved under a comma culture are probably unreadable either way. The doc comment needs updating too. A test should set CurrentCulture to something like de-DE, serialize {1.5, 2}, check the output reads "1.5,2", and check that a round trip gives the same array.